The remote-action reply handling repeats itself. It tests the response content type against the video packet MIME twice, and it has two near-identical decode-and-deserialize paths for frame and video packets. I want this handling tightened so the type is decided once and the two packet kinds share one path. Replies must come out exactly as they do today.

Right now the callback reads `ContentType`. If the type matches neither `FramePacket.Mime` nor `VideoPacket.Mime`, it deserializes the body as JSON. Otherwise it reads the packet with `FramePacket.Read` and then checks `VideoPacket.Mime` a second time. The video branch decodes with `VideoPacket.Decode` and stores the whole packet in `rawVideoPacket`. The frame branch decodes with `FramePacket.Decode` and stores the payload in `rawFrame`, or null when the payload is empty. I'll compute a single `video` flag up front and reuse it for the early JSON return, the choice of decoder and the choice of raw field. Then there is one `Reply` variable and one return.

Precedence has to stay the same. Before, a type matching the video MIME always took the video branch, and the flag keeps that. Each kind still leaves the other raw field unset. The video `payload` is still unused. A test should check three content types. Plain JSON should deserialize directly. A video packet should fill only `rawVideoPacket` with the full packet. A frame packet should fill `rawFrame`, and an empty payload should give null.